When the main window opens, the remaining-parking-space figure stays empty until the platform happens to push an update. Also, the settings page does not reliably show fresh booth and camera info each time it is opened. Both should show current data as soon as they are displayed.

At startup the main form sets up globalization, shows the monitor page through ucMenu.btnView_Click and starts timeWaitCar. Nothing asks the platform for the free-space count at that point, so lblSurplusPort only fills in once a parkingLot push arrives. I'll request it straight away with AllWebSocketFunctions.getTruckSpace_JSon, passing StaticHelper.m_Watchhouse and the declaring type name like the other callers. A test should check that the label shows the platform's initial figure right after login.

The settings page currently reloads in OnParentChanged. That hook fires whenever the control's parent changes, including when it is removed, which makes it a poor signal for "the page is shown". It probably also runs before the control has its size. I'll make LoadData public, drop the override, and call ucSettings.LoadData() from the main form after the size and anchor are set, when the page is opened. Because of that timing question, the list-view column sizing elsewhere should skip StaticHelper.SetListView when the width is still zero. A test should push a parkingLot update, open settings, and check that lblSurplusPortInfo shows the same figure.